Passenger data is split across two models: ticket responses type their passenger, segment and baggage details under the air-specific namespace, while booking-file retrieval and search now work with the shared TravelData types. Ticket responses should use the shared types so callers handle one passenger model everywhere.

The ticket response class in Fenvato.TravelData.Air.Response declares Passenger as Fenvato.TravelData.Air.Person. Its constructor fills TicketSegments, BaggageInfos and BaggageFareQuoteInfos with lists of the Air-namespaced TicketSegmentInfo, TicketBaggageInfo and TicketBaggageFareQuoteInfo. Person now lives in Fenvato.TravelData, and the new booking-file parsing builds those Person objects. A ticket holding the old Air type cannot be matched or compared with a booking-file passenger without copying fields across, so I want both to share one type. Probably the ticket segment and baggage info types move to the root namespace along with Person.

I retarget the property and the three list constructions to the Fenvato.TravelData names. I use the fully qualified names because the file may still import Fenvato.TravelData.Air. The properties declared elsewhere in the class must change to the same types, and so must every caller that builds these lists or reads Passenger. A test should check that a fresh response starts with empty, non-null lists of the new types, and that a Person parsed from a booking file can be set as Passenger directly.